The gateway's Validate wrappers cast args[0] to System.Object before passing it on, even though args is already an object array. The cast does nothing: any value, including null, already reaches Validate unchanged. It only adds noise to a pattern that repeats across many service wrappers. Remove the redundant cast everywhere and keep behaviour exactly as it is.

Today each Validate wrapper, such as the three in the PromptUserToCreateGeneralAccountingEventFromTemplateAction gateway, reads args[0] through a cast to System.Object. Since args is object[], that element is already typed object. The cast is an identity conversion: it never throws, it does not change which Validate overload is picked, and null passes straight through. The casts on args[1] are different and do real work. The System.String cast throws InvalidCastException for a non-string. The IEnumerable<string> cast chooses the multi-string overload and accepts a string array. Those casts have to stay as they are.

I drop only the object cast, leaving args[0] as a bare element read. Overload resolution is the same because the static type is object in both forms. The same pattern exists in the other service wrappers (purchase order, timesheet, item register, superannuation, card register, cash receipt), so I clean them all together. Where a comment explains the forwarding as a cast to System.Object, I reword it so it no longer mentions a cast. Existing tests should still pass. A useful check is that null and an arbitrary object in args[0] still reach Validate unchanged, and that a non-string args[1] still throws InvalidCastException.